The daily sign-in reward dialog cannot be dismissed: clicking its button leaves the dialog on screen. Players need to close it and return to the city. The sign-in test should also prove that the dialog actually goes away after it is dismissed.

EverydayRewardModel creates or reuses an EverydayRewardDialog and calls Init with only rewardSuccess. The dialog has no way to reach a close action, so its button does nothing that removes the window. I plan to pass GTWindowManager.closeWindow in as a second argument to Init. That keeps the dialog free of any direct dependence on the window manager and lets the model decide how the window closes. I still need to look at EverydayRewardDialog so that Init takes this callback and its button calls it. The dialog is reused when it already exists, so Init should replace any callback it stored before rather than add a second one.

For the test, SignInTests already waits for the "You signed in today and received 200 Gold." label and the row's unArriveTime state. It should then click the dialog's Panel/Button and wait until nothing under the ui_scene_edReward_rewardDialog path is on screen. StartPathTests gets a helper for that wait, and the role, NPC and bag tests use the same close-and-wait step.